In the detailed results of the USB PD HTML report, every test group gets its section heading from the currently active application mode, not from the group itself. The trace links in that heading then point to the wrong folder. Each group's links should resolve to the folder that its own run wrote.

Inside the loop over the result groups, the code builds ResultsSectionHeading by passing FWAppObj.FWHost.AppdModePD through ModuleHelper.MOI_SubString. That value is the same for every iteration. When the report covers several groups, all of them get the heading of the active mode. Only the group matching that mode ends up with trace links that point into a real folder. The run names each group's folder from the group key, so the heading should come from mydict.Key. That key is already what gets passed to DetailedTestResult as the first argument.

The fix is to call MOI_SubString on mydict.Key. I don't need a new lookup. Keeping AppdModePD and adjusting it per group would just rebuild what the key already holds. I should check that MOI_SubString handles every key format the dictionary can contain, not only the mode strings it saw before. A test should build a report with at least two groups and check that each section's trace links point to the folder named for its own key.